Callers that know only a module's vendor ID and product code have no way to get a matching cached ESI slave description. They should get the newest cached revision of that device, complete with its icon, or nothing at all when the cache holds no match.

This class already holds `_esiManager`, and `_esiManager.Devices` exposes the cached device list and `GetImageData`. Nothing here answers the question "which cached device matches this vendor and product code?" A caller that has only those two numbers, probably from a scanned module, cannot reach a `VPEsiSlave`. I will filter `Devices.Device` on `VendorId` and `ProductCode` and order by `RevisionNo` descending, so the newest revision wins when several are cached. Then I build a `VPEsiSlave` from that device and its image, which goes through `EcIconCache.Instance.ArrayToImage`.

`Devices` itself may be null, so I use the null-conditional operator and return null rather than throwing when there is no cache or no match. The XML doc needs to say that null is a normal result. One thing still needs a look: how `GetImageData` behaves for a device that has no image ID. A test should cover these cases: the highest revision is chosen among duplicates, an empty or missing cache gives null, and a device from a different vendor with the same product code is not returned.